The scene the test harness builds still leaves several game features unreachable or miswired. The cross-promo popup never hears of the bundle, the camera stays put while the player runs, and the fish swims clear of the player's path. The menu has no "more games" entry and the Play and Challenges buttons make no sound. Challenge levels cannot be skipped, there is no unlock countdown, and the back key does not close the challenge screen. Character select cannot open the special offer, and the distance bar never reaches a milestone on the short course. Each of these should work so tests can cover it.

The scene builder adds `CrossPromoPanelPopupOnStartup` to the loader's object after `CrossPromoBundleLoader` has been added. That order looks like the cause of the popup missing the bundle. The loader probably announces the bundle from its `Start`, and the popup registers its listener in its own startup, so it arrives too late. I'll create the "CrossPromo" object first and add the popup before the loader. This assumes the host starts components in the order they are added, which is worth confirming, and the line needs a comment so nobody reorders it. Adding a delay or having the popup poll for the bundle would fight the component model rather than use it.

The camera is a free object, so the player runs out of view. Parenting `cam` to the player's transform with worldPositionStays false makes it follow without a follow script. The camera's orthographic size stays as it is. The fish's second waypoint sits at (-4, 2) relative to the fish, off the line the player runs along. Moving it to (-4, 0) puts its patrol across that line so the two can meet. The backdrop is scaled by 10 on x and y, but the `BackdropTile` prefab is not. I'll copy the backdrop's scale onto the prefab so spawned tiles fit the area they fill.

For the menus, Play calls `uiAudio.Select()` and the Challenges button calls `uiAudio.Tab()`, matching the `Back()` sound that character select already plays. Tests check `UI_Select` among the heard sounds on entering a level, and the Play sound follows the same pattern. A "MoreGames" button calls `CrossPromoPopUp.instance?.ShowMultiPromoBanners()`. The null check matters because no promo popup may exist when the bundle fails to load. Character select gets a "CharacterFPP" button that calls `UIHandler.instance.PopupFPP()`, so the special-offer screen can be reached and its back and expiry behaviour tested.

On the challenge screen I'll keep the `EnterChallengeLevel` returned for each level. Each level gets a Skip button wired to that level's `SkipPrompt`. A labelled "UnlockTimer" carrying `UnlockTimer` goes on the challenge screen. The Back button gets `AndroidBack` so the escape key presses it. The tests expect the back key to close a popup before leaving the screen, so I still need to check that `AndroidBack` leaves an open popup alone.

The Reroll button currently calls `EndOfRound.instance.UnlockRandomCharacter(true)` itself, while `CharacterReroll` also receives the button. If `CharacterReroll` wires its own handler, as it probably does, that tap would reroll twice. I'll pass null as the click action and leave the behaviour to the component, but that wiring still needs a look. `Distance` gets a milestone distance of 5, so a short run crosses a milestone and the bar's range can grow. The field name `milstoneDistance` is spelled oddly, so I'll match it exactly, since it is set by name.

Tests should pin these down. A fresh round should show "5m" as the max distance. A run past it should end with a high score between 51 and 99, with "0m" and "10m" on the bar. The next round should show the high-score marker at that score over 100. The unlock timer should read "00:00:00" with no saved time and start with "02:30:" for a saved time two and a half hours ahead. The back key should close the challenge screen unless a popup is open. CharacterFPP should open the offer, and the back key should return to character select.